Several identifiers in the game scripts are misspelled or meaningless, and that makes the code harder to read and search. The screen controller's server-wait fields read "sever" where "server" is meant. The level code has "Patch" in place of "Path" and "addObstalce" in place of "addObstacle". Local variables named "temp" and "t1" say nothing about what they hold. These names should be corrected or made descriptive throughout, and every caller should be kept consistent. Behaviour must not change: same timeout, same resource paths, same tweens and audio setup.

In the screen controller, the fields severTimeout, isSeverPending and isSeverConnected are all misspellings of "server". The timer logic in the per-frame update reads them. While a request is pending and not yet connected, serverLoadTimer accumulates Time.deltaTime. Once it exceeds the timeout of 2.0, the pending flag is cleared, the timer is reset and StopCoroutine("WaitForRequest") is called. The comment above that block repeats the misspelling, so it needs the same fix. getInstance stores the found object in a variable named temp, and the SoundManager setup in Start reuses that name for a different object. I'll call them controllerObject and soundManagerObject so each one says what it holds.

This is a pure rename, so the main risk is a missed reference. The three "Sever" fields are private, so only this class can touch them, but I still need to check that every use in this file moves over. The string "WaitForRequest" passed to StopCoroutine stays as it is: it names a coroutine, not one of these fields. The "SoundManager" and "ScreenController" object-name strings also stay untouched, since renaming the locals must not change which objects GameObject.Find looks up.

The same cleanup goes into the other scripts. In UpgradeSelection, LevelSelection and ModeSelection, the UIPlayTween local t1 becomes tween. In Levels, the private levelResourcesPatch becomes levelResourcesPath, and the string "Levels/Level" is left exactly as it is so prefab loading still resolves. Also in Levels, the public addObstalce is renamed to addObstacle. Because that method is public, it probably has callers elsewhere, most likely in Obstacle's Awake. I'll search the whole project, including any SendMessage-style string uses, and update each one, or the build breaks.

No behaviour should change, so a test mostly needs to confirm that the project compiles. It should also check that the server wait still drops after more than 2 seconds, and that a level prefab still loads from "Levels/Level_" plus its number. Finally, obstacles should still register with Levels through the renamed method.